Undo/redo of list edits goes wrong when a list holds duplicate or equal-valued items. For example, removing one of two equal widths, or adding a tag equal to one already present, is not restored or replayed correctly. Undo and redo should recover the exact list contents in these cases.

The undo code works out which elements were deleted or added by comparing the recorded list, undoElementList, with the current parentList. It uses Contains for this, and Contains relies on each element's equality. When one of two equal 10s is removed, the remaining 10 makes both recorded 10s look present, so nothing counts as deleted. When a second "a" is added, the new item matches the recorded one and gets missed. I want a multiset comparison: each surviving element cancels exactly one recorded element. I'll copy the current list and Remove as I go, then copy the recorded list and do the same in the add branch. A HashSet or a Distinct-based approach would collapse duplicates in the same way, so it doesn't help.

I'll add a test to the FormEdit tests covering both paths in one undo history: remove one 10 from Widths of {10,10}, add "a" to Tags that already holds "a", then undo each step and redo. Asserting full sequences catches both the count and the order. It should show Tags back to a single "a", Widths back to {10,10}, and after redo Widths as {10}.